In the helper that looks up user-owned entities by object type code, the local variable names are confusing. The result list is called `entitiesTypeCode`, each built item is called `entityTypeCode`, and the loop variable over the type codes is called `num`. A reader would expect a variable named `entityTypeCode` to hold a code, but it holds a whole `CrmEntity`. I'd like these names to describe what the variables actually hold, so the method reads clearly. Its behaviour and its signature must stay exactly the same.

`GetEntitiesByTypeCode` builds a metadata filter. The filter requires `OwnershipType` to equal `UserOwned` and combines it, with an AND, with an OR of conditions for each requested `ObjectTypeCode`. It then runs a `RetrieveMetadataChangesRequest`. For each returned `EntityMetadata` it creates a `CrmEntity` from the logical name, the object type code value and the first localized display label, and returns the list. The logic is fine. The problem is only the naming. `entitiesTypeCode` and `entityTypeCode` suggest codes when they actually hold entity objects, and `num` says nothing about what it iterates.

I'll rename the list to `crmEntities`, the per-item variable to `crmEntity`, and the loop variable to `objectTypeCode`, matching the `objectTypeCodes` parameter and the `ObjectTypeCode` attribute name used in the condition. I considered folding the declaration of `crmEntity` into the loop body, since it is declared outside the foreach only to be reassigned. I'll keep it where it is so the change stays a pure rename and is easy to review.

All of these are locals, so no callers are affected. The method name, parameters and return type stay as they are. Nothing that depends on the metadata shape changes, including the `LocalizedLabels[0]` access. There is no behaviour to test beyond confirming the project still compiles and that any existing tests around this lookup still pass, if there are any.